When recovering an item's English name from its translated display name, names whose original English already contains parentheses, such as "Sword (Rusty)" or "Potion (Large) Extra", get cut down to just the text inside the last parentheses. Lookups then miss. Only a genuine "中文(English)" suffix should be treated as the translated format.

The format-2 branch takes any display name containing both '(' and ')', finds the last of each, and returns the text between them whenever the open paren comes before the close. That rule is too loose. An untranslated English name with its own parentheses matches it too, and a name like "Foo (Bar) Baz" also returns "Bar". The real translated form has the English in parentheses at the very end, with Chinese before it.

I'll tighten the condition rather than add a separate pattern. The close paren must be the last character, and the text before the open paren must contain Chinese, which I check with the existing ContainsChinese helper. A name that fails either check falls through to whatever handling follows, probably ending with the name returned unchanged, though I still need to check that. Tests should cover "剑(Sword)" returning "Sword", "Sword (Rusty)" not being cut to "Rusty", and "中文(A) tail" not matching this branch.